The Bascula and BasculaSub read methods in the Gestion utility class no longer build. They declare and create their result containers as Core.Framework.BusinessContainer, but the container type these methods must use is VelvoRia.Core.BusinessContainer, which the rest of the solution is moving to. The file also imports VelvoRia.Utils.Execution, which nothing in it needs. Every signature and local container should refer to the container in VelvoRia.Core, and the stray import should go. Callers such as the Instances facades can then compile against one container type, and the scale and subdirectory reads keep their current results.

Right now every browse, type and pagination read in this class has the same shape. readBasculasTipo, readBasculas, readBasculaPagination, readBasculaSub, both readBasculaSubDirectorios overloads and the readByBasculaSubD lookup each create a Net10Basculas or Net10BasculasSD persistence container and call one of its read methods. Each then creates a Core.Framework.BusinessContainer of Bascula or BasculaSub and fills it row by row. The return types of the public methods name that same Core.Framework container. The comments note that each element comes from objectDataBaseToObject and so starts as NoModified, and that one overload looks up cost-centre descriptions while the other does not.

The need comes from the wider namespace cleanup going on around this file. In the facade classes under VelvoRia.Core.Instances, return types are being rewritten from Utils.BusinessContainer and Orathor.Core types to plain BusinessContainer and VelvoRia.Core types. Those files import VelvoRia.Core and live under VelvoRia.Core.Instances, so the container they expect is VelvoRia.Core.BusinessContainer. This class still says Core.Framework, so it no longer matches those callers and probably does not compile. The VelvoRia.Utils.Execution import looks like it has no use left in this file, so I am removing it together with the rest.

The file already qualifies domain types in a consistent way: Core.Gestion.Bascula, Persistence.Gestion, and now and then a fully qualified VelvoRia.Core. So I am keeping that style and writing Core.BusinessContainer, not adding a using and shortening to BusinessContainer. Inside namespace VelvoRia.Core.Util.Gestion, the name Core should resolve through the enclosing VelvoRia namespace to VelvoRia.Core, the same way Core.Gestion already does. Where a declaration is written as VelvoRia.Core.Framework.BusinessContainer, I am changing it to VelvoRia.Core.BusinessContainer and leaving the explicit prefix in place. A using alias would also work, but it would hide the type's real home and does not fit the qualified style used everywhere else in the file. Keeping these edits purely textual also keeps the method bodies as they are.

The container types in the signatures and in the local declarations have to move together. If only one side changes, the returned local no longer matches the declared return type. Some declarations are split across lines: the two-line readBasculaSubDirectorios signatures, and the readByBasculaSubD local where the type and the variable name sit on separate lines. I need to catch each of these. I also need to confirm that no nested VelvoRia.Core.Util.Core or similar namespace exists that would capture the short Core name. There probably is none, since Core.Gestion already resolves.

Outside this file, every caller that stores these results in a variable typed as Core.Framework.BusinessContainer needs the same retyping, and those callers still need a look. The Instances facades are already being updated in step. Anything that loops over the results through the container's enumerator should keep working, provided the VelvoRia.Core container offers the same members. That is worth confirming before I build.

No runtime logic changes here, so the main check is a clean compile of the solution. Beyond that, a test should confirm that readBasculasTipo and readBasculas still return one element per persistence row. It should check that the elements arrive in the NoModified state, and that the cost-centre overload of readBasculaSubDirectorios still fills DesCentroCostos while the tipo overload does not. It should also confirm that the declared return type of each read method is VelvoRia.Core.BusinessContainer.